The NPC movement states keep their shared reference to the NPC module in a protected field called `ro`. The name says nothing about what the field holds, so the leave, wander, follow and purchase states are hard to read. The field needs a descriptive name that follows the project's `m_` member convention, and NPC behaviour must stay exactly as it is.

The move-state base class declares `protected NPCModule ro` and fills it in `OnCreate` from `Game.Instance.GetModule<NPCModule>()`. Every derived state goes through it to call things like `GetNPCLeavePos`, `ShowNPCBubbleDialog`, `RemoveNPC`, `GetRandomNPCBornPos`, `GetPurchaseNPCPos`, `IsRichManPurchasing` and `ShopKeeper`. In this leave state, `OnEnter` uses it to pick the exit position, the bubble-chat check uses it to show the quit chat, and `OnReachDest` uses it to remove the NPC with `NPCRemoveReason.LeaveScene`. The name `ro` is opaque, and it sits beside fields such as `m_moveSpeed` and `m_bPauseMove`.

I'll do a plain rename to `m_npcModule` and leave it where it is rather than move the lookup into each call site. Fetching the module once in `OnCreate` is already the right shape. Because the field is protected, every subclass that reads `ro` has to change along with it, or the build breaks. I still need to search the whole project for any remaining `ro.` uses, including states outside these files. The compiler is the real check here. Beyond that, a quick run where NPCs enter, buy, leave and get removed should show no change in behaviour.